The thumbnail and tiny-picture update code still uses old, inconsistent names for the database connection type when it chooses between the SQL Server and SQLite paths. Elsewhere the project now refers to just SQLSERVER and SQLITE. This code should match so that it builds, and so that picture updates still take the right path on each database.

The thumbnail update picks its path from `modDatabase.g_iConnType`. For `DB_TYPES.SQL_Server` it builds an UPDATE on `pictures` with the thumbnail and tiny bytes written into the statement as 0x hex literals, and runs it through `modDatabase.ExecuteNonQuery`. For `SQLITE` or `SQLITE_Lite` it fills the prepared `cmd` parameters by index: 0 is size, 1 thumbnail, 2 tiny, 3 id. Other modules are switching their `DB_TYPES` comparisons from variants like `MSSQL`, `ODBC_SQLSERVER`, `MS_SQLSERVER` and `e_DB_SQLITE` to `SQLSERVER` and `SQLITE`. So `SQL_Server` and `SQLITE_Lite` here probably no longer resolve.

I'm only renaming the comparisons: `SQLSERVER` for the hex-literal branch, and `SQLITE` in place of `SQLITE_Lite`. I'm leaving both branches alone. Replacing `SQLITE_Lite` leaves the SQLite condition comparing against `SQLITE` twice. That is redundant but harmless, and worth tidying. Other references to the old names still need a project-wide search. A test should pin down that a SQL Server connection updates thumbnail, tiny and picture_size through the hex path, and that a SQLite connection does the same through the parameter path.